The Analyser's Document button should open a list of the documents linked to the account on the currently selected grid row, and only that account's documents. Nothing checks this today, so a regression would go unnoticed. I want a test that links documents to two accounts, selects the first row, presses the button and confirms the list shows exactly that account's titles. Filing a document for such a test also has to work against the current database: today it writes a DTB value to the document table, and that probably needs to go.

The test class already covers other Analyser toolbar buttons. It builds a form with `Analyse` from a `Formula`, seeds accounts with `Accounts`, and presses buttons through `Press`. The Document button is not covered. The hard part is that it opens a modal dialog. `Press` calls `PerformClick`, which blocks inside `ShowDialog` until something closes the dialog, so the test can only reach it from the UI thread while that modal loop is running.

A WinForms `Timer` fits that need. Its ticks are delivered by the modal message loop, so I can wrap the action in a helper that polls `Application.OpenForms` every 100 ms. It picks the last visible modal form and calls the handler registered under its type name. I key the handlers by type name (here "DocListDlg") so the test can name the dialog without referencing its type. A deadline of 30 seconds closes every open form, so an unanswered dialog makes the test fail rather than hang. A handler may fire on more than one tick before its form closes. That is harmless here because the handler reads the grid and then calls `Close`.

Reading the dialog's grid needs a small helper that collects one column's values across all rows and trims them. Trimming means padded database text does not break the comparison. The test reads the "Name" column, which presumably carries the link title.

For data, I delete any `velvatix_DOCLINK` rows whose reference starts with "AD-", so leftovers from earlier runs cannot leak in. I write a temporary file and create three links with `DM.DOL.NewDOL`, each pointing to a document from `DM.DOC.SubmitFile`. Two links go on AD-100 and one on AD-200. Then I set the grid row to 0 and press the button. The assertion pins three things. The AD-200 link must be excluded, both AD-100 titles must appear, and they must come in the order "Contract" then "Invoice scan". That order matches both the insertion order and the alphabetical order, so it does not depend on which sort the dialog uses. If the dialog never appears, `listed` stays Nothing and the assertion fails. Using `DM` needs an import of `velvatix.BO`.

Calling `SubmitFile` from the test exposes a problem. Its INSERT writes `velvatixContext.CurrentBECode` into a DTB column of `velvatix_DOC`, and that column probably no longer exists there, or at least the test schema lacks it. I will drop DTB from the column list and drop its parameter, keeping URL, TITLE, CATEGORY and AUTHOR as they are. I should check whether anything else still reads DTB from `velvatix_DOC`.